When a student is read back by id or looked up by DNI, their Nova identifier comes back empty. It was stored when the student was created. Screens such as the student file opened from the daily grid and the student data panel therefore lose the link to Nova. Both lookups should return the stored NovaId.

Creating a student through MyWSAlumnos.NuevoAlumno with a NovaId stores that value. Probably the two read paths, getDataSetAlumnos(id) and getDataSetBuscarAlumnosDni(dni), do not select the Nova column. If so, the Alumno built from the row (the constructor that takes a DataRow) would leave NovaId at its default. GridDiario.AbreFichaAlumno and PanelDatosAlumno.VuelcaDatos both build the student from these rows. The fix is likely to include the column in both queries and to check that the Alumno row constructor reads it when present. I would rather fix the query layer than make the UI code fetch NovaId separately, because every caller benefits.

The test should create a student with a fresh Guid and check that the NovaId comes back equal through both lookups. One assertion comparing the pair covers both at once. I still need to check how the row constructor handles a null or missing NovaId for older students.